The report definition comparison routine is hard to read. The set of rows matching the original record is held in a variable called `by`, which reads like a keyword and says nothing about what it holds. The predicates added to the condition list are wrapped in explicit constructors that add noise. The summary comment also opens with "This step", which is wordy. I'd like this tidied so the next person can follow how matching duplicate rows are found and compared. Behaviour must stay exactly the same: the same changes and additions should be reported.

The method builds a list of `Predicate<DataRow>` conditions. The first checks that the `RptDefID` column equals either `rptDefId` or `duplicateOf`, depending on `reverse`. After that it adds one condition per key field `zfld`, comparing that column's string value to the original record's value. It then filters `rows` by requiring every condition to hold, and stores the result in `by`. That variable is used in three places: the null-and-Any check guarding the non-reverse comparison loop, the `foreach` over duplicate records, and the `else if (!by.Any())` branch that records a "no matching key" change. The name is the main problem, since a reader has to trace it back to work out what it holds.

I'll rename it `matchingRecs` at all three uses, because what it holds is the set of rows matching the original record's key. I'll also drop the explicit `new Predicate<DataRow>(...)` wrappers. `conditions` is a `List<Predicate<DataRow>>`, so the compiler converts the bare lambda passed to `Add` to that type, and the resulting delegate is the same. I'll tighten the summary comment to start with "Compares". I'm not reworking the logic itself. Replacing the predicate list with a single composed lambda, or changing the string concatenation of `keyNames`/`keyValues`, would alter more than a readability pass should. I'll also leave the null check on a LINQ `Where` result alone.

Closure behaviour is the one thing to confirm. The lambdas capture `zfld` and `originalRec`, and removing the wrapper doesn't change what they capture. `matchingRecs` is still a deferred query evaluated several times, just as before. No other file refers to this local. Any existing test comparing the output of this method on a duplicated report definition should give the same changes before and after, for both `reverse` values.